When a model's "<ModelName>.cmd" file is read to find its "sx:" range, the StreamReader is never closed. The file handle stays open until garbage collection, which can block later edits or reads of the same command file. The file should be released as soon as reading finishes.

The method builds the path from req.CmdPath. An empty string falls back to a "cmd" folder under the current directory. It then opens a StreamReader on "<ModelName>.cmd" and scans every line, and the last line containing "sx:" decides the range. Nothing ever calls Close or Dispose on cmdfile, so the OS handle lives until finalization. On Windows that can probably keep the file locked against writers, and repeated calls leak handles.

The smallest fix is to wrap the existing while loop in a using on the already-constructed cmdfile. That leaves the path logic and the per-line parsing untouched, and it still disposes the reader if parsing throws partway through. A missing file still throws from the constructor, as it does now. The comment that says the reader is never closed has to be corrected. The other reader that scans for "dw:" has the same leak and gets the same treatment. A test should open a temporary .cmd file, run the method, and then check that the file can be opened exclusively or deleted right away.